The watcher code is cluttered with casts that do nothing. Almost every effect spawn adds an effect and then recasts the result to the type it just built. Small integer values like animation IDs and facing bytes are wrapped in explicit int or ushort casts, and ratio math casts both sides to float when one is enough. This noise makes the logic harder to read and hides the casts that actually matter. I want these redundant casts gone across the watchers, starting with the enemy-landing, treasure-chance and elite-buff code. Nothing should change at runtime: no gameplay, visual or networking difference.

In this file, the landing code for a hurt enemy spawns two dust clouds through `_EffectMaster_AddEffect` and follows each with `as _Effect_MovingAnimated`. The elite-buff code does the same with `as SortedAnimated`. The host-only hurt check wraps `iActiveAnimation` in an `(int)` cast before passing it to `Utility.IsWithinRange` with bounds 40000 and 40003. The switch to the hit animation indexes `aiHitAnimation` with `(int)xEn.byAnimationDirection`. The treasure chance computes `fPercent` as `(float)iHP / (float)iMaxHP`.

None of these casts changes a value. The `as` casts only make sense if the add-effect helper returns something looser than the type passed in. The sibling watchers drop the same kind of cast on this helper, using both `as` and direct-cast forms. So the helper probably now returns the effect typed as what it was given. Before I rely on that, I need to confirm its signature. If it still returns a base type, these lines will not compile. The integer casts are implicit widenings: a byte works as an array index, and the animation ID widens to int for `IsWithinRange`. The other files also pass bare literals like 82, 0 and 1 to `SwitchAnimation`, so that method evidently accepts them without an explicit ushort.

The one cast that needs care is in the division. I keep the `(float)` on `iMaxHP` and drop only the one on `iHP`. C# promotes the int numerator to float, so the result is identical. Removing both casts would turn it into integer division. Then `fPercent` would be 0 for any HP below max and 1 at full HP, which would break the treasure roll. The same rule applies in the rift-circle scale sibling, where the divisor keeps its float cast.

I am deliberately leaving some casts alone. The `(float)` around `NextDouble()` is a real double-to-float narrowing, so it stays. The `as AnimatedRenderComponent` on `xRenderComponent` is a genuine downcast from the component's declared type, so it stays too. The `(float)` casts on `randomb.NextDouble()` are also needed. One difference from the old code: an `as` cast on a mismatched type gives null and fails later at `x1.xRenderComponent`. With a correctly typed return, that failure can no longer happen, so nothing meaningful is lost.

Other watchers need the same treatment, and several sibling files already get it. That includes the pin effect spawns and bobbing math, the Temple Guardian seal effect and its `SwitchAnimation` calls, the TaiMing rift particles, and the charge-particle texture load, where `Load<Texture2D>` is already typed. I should sweep the remaining watchers for the same patterns rather than stopping at this file.

Since the goal is zero behavior change, the main check is that everything compiles and the values stay the same. A test of the treasure chance should pin that `fPercent` is still a fractional ratio: for example, 50 of 100 HP gives 0.5, and anything above 80% still guarantees the treasure. I would also confirm that landing still spawns dust with the enemy's virtual height added. The host should still switch from the 40000–40003 hurt range to the directional hit animation with time warp 2.0. The elite buff effect should still attach to the enemy's transform.